Calls into the master table across the lost-property screens pass bare literal codes such as "01", "04", "12", "16" and "18". A reader can't tell which master entry is meant. Typos go unnoticed, and changing a code means hunting down every call site. Each call should state which master item it reads.

In this search filter, the 提出のみ and 保管のみ checkboxes each read the Entry value from the master by calling getMasterFValue with the literal "01". They pass true for the submitted case and false for the held case, then append a condition on Base.Entry to sqlTxt. The same "01" literal appears in the list query, the detail loader and the update code. "04", "12", "16" and "18" are scattered the same way, and object codes like "3401" and "1001" appear as raw strings too. Nothing ties a literal to its meaning except nearby comments.

I will route every such call through named constants on Constants: CODENM_ENTRY here, plus DELFLG, FINDER, LICENSE, MONEYONLY and the OBJCODE ones elsewhere. A per-item wrapper method would also work, but it would multiply methods for no gain. Each constant's value must equal its old literal exactly, so that the generated SQL and the true/false lookups do not change. Tests should confirm that the filter clauses come out the same for both checkboxes.